The document-level signature check is too blunt. A signed PDF that has long-term validation data (certificates and CRLs in a DSS) appended after its newest signature should still pass. A document whose signer certificate is revoked according to its own embedded CRL should fail the whole check. Today the revocation is only written to the log. The tests only look at single signatures, so neither case is guarded at the level callers use, which is `Signing.VerifySignatures`. Both outcomes should be pinned down by tests.

In the LTV test, the signed bytes gain a DSS holding the CA certificate and CRL, and the test only checks that the single signature's `Verify()` holds. The revocation test is `VerifySignature_ReportsTheRevokedCertificateFromTheEmbeddedCrl`. It calls `Signing.VerifySignature(reader.AcroFields, "Revoked").Verify()` and expects true, then looks for "Certificate revoked? Yes!" in the captured log. So the cryptographic check passes and the revocation only shows up as a log line. Nothing asserts what `Signing.VerifySignatures` says about either document. To capture that log line, the test swaps the private static `LOGGER` field of `Signing` by reflection with a logger from a `CapturingLoggerFactoryAdapter` and restores it in a finally block.

The validation in `Signing` is being relaxed so that only the newest signature must cover the whole document, or a DSS may follow it. A `GeneralSecurityException` during verification is caught rather than thrown. The tests should fix the document-level result. After the DSS is appended, `VerifySignatures(signed)` must be true. For the revoked document it must be false, and the log must still name the revocation. I'm renaming the test to `VerifySignatures_FailsTheRevokedCertificateFromTheEmbeddedCrl` so the name says it fails.

The remote signing tests now carry a `CaptureLog(type, action)` helper that returns the lines a type's logger writes. I'll call that instead of keeping a second copy of the reflection swap here. That drops the `System.Reflection` and `Common.Logging` imports from this file. The helper lives in another test class, so I reference it by its full name, `Torbenix.Tests.Remote.RemoteSigningTests.CaptureLog`. The assertion on `VerifySignatures` runs inside the captured action, so the revocation message is recorded during that call.